After a save to the Parse server, the follow-up work runs off Unity's main thread. That work logs success, records the last-login object id and upload time in PlayerPrefs, and clears the save-in-progress flag. PlayerPrefs is a Unity API that must not be touched from background threads, so this can fail or misbehave. The post-save handling needs to happen on the main thread, with the same outcome as today.

Right now SaveDataToServer sets m_bIsSaveInProgress, attaches the secondary data, and chains a ContinueWith onto m_parsePlayerObject.SaveAsync(). That continuation runs on whatever thread the task scheduler picks, which is probably a thread-pool thread. Inside it the code calls PlayerPrefs.SetString twice and resets m_bIsSaveInProgress. PlayerPrefs is main-thread-only in Unity, so those writes are the real problem. Resetting the flag from another thread is also a shaky handoff to any main-thread code that reads it.

I'll keep SaveAsync as it is and hand its Task to a coroutine started with StartCoroutine. The coroutine yields each frame until the task's IsCompleted is true, then does the same work as before: it checks IsFaulted, logs, writes both PlayerPrefs keys, and clears the flag. A coroutine fits because this class is already a MonoBehaviour, and it avoids adding a main-thread dispatcher. One thing changes: if the GameObject is disabled or destroyed mid-save, the coroutine stops and the flag never resets. I should check whether that can happen for this manager. A cancelled task isn't faulted, so it would still take the success path, just as before. A test should confirm that the PlayerPrefs keys are set only after a non-faulted save, that m_bIsSaveInProgress returns to false whether the save succeeds or fails, and that no off-thread Unity API exception appears.